The car follow camera stores the radar's heading in a private field named just `x`. That name reads like a position coordinate, so readers easily confuse it with `transform.eulerAngles.x` nearby. Give the field a name that says what it holds, and keep the behaviour exactly the same.

In `CarSmoothFollowPlayer`, the private float `x` is written from `target.eulerAngles.y` inside the follow block. Later, `Update` reads it to set `radarCamera.localRotation` to `Quaternion.Euler(90,x,0)`. So it holds a yaw, the car's heading, and the radar camera turns with it while looking straight down. Calling a yaw `x` invites confusion, especially where `transform.eulerAngles.x - 20` sits a few lines away. I'm renaming it to `radarYaw`. It says both what it is and who uses it, and that matches the comments already there. The textureChangerT cleanup makes the same kind of change.

The field is private, so the rename touches only its declaration, the assignment and the `Quaternion.Euler` call. No serialized data or inspector value depends on the name. Nothing in the logic changes, including when the value is written relative to when it is read. A quick check is that the radar still rotates with the car's heading exactly as it did before.